The documentation generator has no CA disaster-recovery rebuild guide. After a CA server is lost, an operator has to rebuild it from memory or from scattered notes. We want a per-CA guide, in English or French, that can cover one named CA or every known CA. It should list the CA's identity, its certificate details, the CertSvc configuration collected from its server, its publication URLs and its published templates. It should end with restore steps that have those real values already filled in. Any value that was not collected must be clearly flagged so nobody trusts it blindly.

The file already builds documents from the data the tool gathers. There is a helper that returns a sorted, de-duplicated string list, and I can probably call BuildServerCollections and TryGetCollectionData to get a ServerCollectionData per server. That object exposes RegStr and RegMultiStr for the collected registry. The missing piece is a guide that combines all of this for a CA rebuild. I'll add a builder that follows the same signature pattern as the other DocBuild methods: org, date, an fr flag, and an optional caName that is blank for all CAs. I'll use a local T(en, fr) helper so every heading and sentence exists in both languages.

CA names can come from two places: _caList, which is discovery, and _healthData, which is health checks. A CA may appear in only one of them. So I'll merge the names from both, drop blanks, filter case-insensitively by caName when it is given, and de-duplicate and sort case-insensitively. For each name I'll look up both records. The server comes from the CA list entry if it is non-empty, otherwise from health data. The config string falls back the same way and finally to server\name. If no names survive the filter, I'll write a short note telling the user to discover CAs in the Health View and then return. That is better than returning an empty document.

Registry values are read from SYSTEM\CurrentControlSet\Services\CertSvc\Configuration\<name>. Any missing value renders as "(not collected)", and the header explains that such values must be verified. The CAType mapping is 0, 1, 3 and 4 to the Install-AdcsCertificationAuthority enum names. When CAType is not collected, I'll guess from IsRootCA, taking the enterprise variants. That is an inference, but the raw value is printed beside the mapped name, so the reader can see when it came from the fallback. The settings list covers the validity period, the CRL period, delta and overlap, AuditFilter and DSConfigDN. CRLPublicationURLs and CACertPublicationURLs come from RegMultiStr. I'll also show the CDP and AIA URLs stamped in issued certificates from the health data. Those reflect what clients actually see, which may differ from the registry.

I'll write out the rebuild procedure explicitly: install the role, reinstall the CA from a backup .p12, restore the database, then run certutil -setreg for each collected setting. Settings that read back as not collected are skipped, so no placeholder text gets written into the registry. The multi-string URLs are joined with a literal \n, which is the form certutil -setreg expects. After that comes restarting the service, publishing the CRL, republishing templates with -SetCATemplates (only when there are templates), and verifying with -ping and -CAInfo. The config string is quoted because it contains a backslash and may contain spaces.

Edge cases to handle: there may be no health record, in which case the certificate block is skipped; there may be no collection data for the server, so every value shows as not collected; and PublishedTemplates may be null-free but empty. The OS line is trimmed, but an empty display version still leaves a double space before the build number, since the build number follows it. Date formatting uses "?" when NotBefore or NotAfter is null. One nuance is that step 5 appears only when templates exist, so the numbering then jumps to 6. That is acceptable, though worth noting.

Callers need to expose this document in whatever menu or type selector lists the other DocBuild outputs; that wiring still needs a look. Tests should pin down several things. The caName filter must be case-insensitive, and merging the two sources must not duplicate a CA. An uncollected value must produce "(not collected)" and no setreg line for it. CAType 3 must map to StandaloneRootCa, and the IsRootCA fallback must apply when the value is missing. The URL join must use a literal \n. Finally, French output must contain the translated headings.